In single-scan mode, a scanned code that is not stored as a lead (for example a repeat of an existing lead) still opens the qualifier screen, probably for the previous lead. Only a scan that actually stores a new lead should lead to the qualifier screen.

Today, once `scanner.Scan()` returns a result, I post three actions to the UI thread in order: `InsertScannedLeadInDataBase`, `GetLastAddedLeadDetails`, then `CheckForceQualifier`. The last one runs whether or not the insert stored anything. When the insert rejects the code, the user should stay on the home screen with the validation message. Instead they probably land on the qualifier screen for the lead scanned earlier.

I could make the insert return whether it stored a lead, but that would mean reworking the separate posted actions. A stored lead gets a new `leadID`. So I note `leadID` before posting and only call `CheckForceQualifier` if it differs when that action runs. The posted order means `GetLastAddedLeadDetails` has already run by then, and it probably refreshes `leadID`. This still needs a check. The test should scan a lead, confirm the qualifier opens, cancel, rescan the same code, and then assert the app stays on `HomeActivity` with `QRCodeValidation` on screen.